When this panel is opened with a system id asking for the skill tab, it shows the pet/spirit tab instead, and the reverse also happens. Opening by SkillSystemId or SpiritSystemId should select the matching tab so that players land on the page they asked for.

The panel takes its opening data as a boxed int system id and switches on it to turn on one of the labelToggleGroup.childs. The existing comment already admits the bug. The pet tab sits at index 2 and skill at index 3. Yet the SkillSystemId case turns on childs[2], which InitToggle gives to SpiritSystemId. The SpiritSystemId case turns on childs[3]. So the two cases are crossed.

I could reorder the toggles or change InitToggle, but that would move the tabs everyone already sees and could break other code that relies on those indices. Swapping the two indices in the switch is the smallest fix: skill goes to 3 and spirit goes to 2. I also trim the comment so it only states the layout. The TrainSystemId, childs[1] and OrnamentSystemId cases stay as they are. A test should open the panel with each id and check that the right child is on.